Finding a type's [ApiName] attribute currently goes through the save-data helper. Because of that, the delete helper, the list-query helper and the model base class all depend on a save-specific class for something unrelated to saving. The lookup should live with the attribute itself, so every caller uses one natural place to find it.

Right now HttpSaveDataHelper holds an internal static GetApiName(Type). It calls GetCustomAttributes(typeof(ApiNameAttribute), true), which also picks up inherited attributes. It returns the first match, or null when there is none. The save method uses it, and so do the delete helper, GetDataListByWhere<T> and the model's private GetApiName(). That ties them all to the save helper. I'll move the method unchanged onto ApiNameAttribute as an internal static, next to PrimaryKey and the api-name properties it exists to expose.

I'm keeping it a static method on the attribute rather than adding an extension method or a new helper class. That keeps a single, discoverable lookup point and doesn't add another type. The behaviour stays exactly the same: inherited attributes still count, and the first one wins if several resolve. Null still flows into the existing ?. fallbacks and the "没有设置主键!" check. Every call site switches to ApiNameAttribute.GetApiName. A test should pin down that a derived class without its own attribute inherits its base's attribute, and that a type with no attribute returns null.